The UI project no longer builds against the model library. The model's soil-related enums now use new member names: SoilBehaviourEnum, SoilClayBehaviourEnum and SoilElasticPropertyEnum. ResponseFactorRegulationMethodsEnum and the section type enums changed too. The converters and views still refer to the old names. Soil type selection, clay drainage labels, elastic-property tabs and the regulation-method radio buttons should work as before, using the model's current names, so the application compiles and these screens keep showing the right labels and tabs.

The soil behaviour converter switches on a SoilBehaviourEnum member and returns a localized SoilPropertyRes label. In ConvertBack it compares the incoming string with each label and returns a member, with NotCongruent as the fallback. The model now names the members CLAY, OTHER, ROCK, SAND_GRAVEL and SILT, so every reference to Clay, NotCongruent, Rock, SandGravel and Silt breaks the build. The fix is to point each case and each return at the new member that has the same meaning: NotCongruent becomes OTHER, which also matches the SoilType_Other label it already maps to. I am not adding aliases or a translation layer in the model. The UI is the consumer, and the model's names are the ones that should win.

Convert first does Enum.Parse on value.ToString(). That parse is case-sensitive, so any value that arrives as a string spelled the old way ("Clay", "SandGravel") now throws where it used to parse. I should check whether any bindings or saved project data feed this converter strings rather than enum values. The comments in this file still mention NotCongruent and should be read against the new OTHER name. Separately, Silt maps to the sand/gravel label and back to SAND_GRAVEL. That looks questionable and deserves its own look. This rename is not the place to settle it.

The same rename affects several other places, and each needs updating. These are the radio-button handler in the soil view, the clay drainage label converter (DRAINED/UNDRAINED), the elastic-property visibility converter, the regulation-method converters (now Eurocode/Ntc/Other), and the "unset" visibility converter (UNDEFINED for soil enums, None for section types). A test should round-trip every SoilBehaviourEnum member through Convert and ConvertBack. It should also confirm that an unknown label falls back to OTHER.